The length unit enum in PolyUnits is misspelled "Lenght", and that typo runs through the whole codebase: view models, the PDF unit service, the global converters and the tests. It is awkward to read, easy to mistype, and awkward in a public library API. Rename it to the correct spelling everywhere, with no change in behaviour, units or conversion ratios.

The enum `Lenght` in `PolyUnits.Library.Units` defines the length units (mm, cm and so on, each with a ratio to the SI unit) and is the type argument for `ValueWithUnit<Lenght>` and `UnitConverter<Lenght>` across the app. In WallGeometryViewModel that covers Width, Height, the four StringerDistance properties and the two XDistance anchorage properties. Rather than add a correctly spelled alias and keep the old name, I'll rename the enum itself. An alias would leave two names for one concept, and there is no known outside consumer that needs the old spelling kept. The unit attributes and members stay as they are, so conversions don't change.

Because it is a type rename, every reference has to move at once or the build breaks. That means WallGeometryViewModel, OpeningViewModel, PointLoadViewModel, the stringer and uniform load view models, DataPointViewModel, the stringer settings window, PDFUnitService, the static AxesConverter setup and the PolyUnits and PDF tests. I'll probably also fix the "lenght" typo in the converter's doc comment. Anything that stores the enum by its type name, such as serialized settings or XAML references, still needs a check. The existing ValueWithUnit tests already pin the behaviour once they use `Length`, so the mm and feet conversions and the display strings should pass unchanged.